Ads never show: ShowAd does nothing and AreAdsReady always reports false. The interstitial that gameplay asks for therefore never appears, and any rewarded-ad offer can never be taken up. We want ads to really show through the EasyMobile advertising module. The game must learn whether the player watched an ad to the end or skipped it. The game also needs simple analytics events, one with no parameters and one with a single parameter, so screens can report what happens without building a dictionary each time.

Today RGame has a working AnalyticsEvent that wraps Unity's CustomEvent with a dictionary. ShowAd, though, is an empty stub, and AreAdsReady returns false every time. The new gameplay code in the AD menu state checks AreAdsReady. When that is false it sets watching_skipped itself. With the stubs in place, every interstitial counts as skipped. I'll call Advertising.ShowAd from EasyMobile and pass two callbacks. One sets watching_complete and the other sets watching_skipped. Both flags get cleared before each show so a stale result is never read. AreAdsReady will ask Advertising.IsAdReady(true). That checks readiness with the rewarded flag set even when the caller wants an interstitial. I should confirm this is what the wrapper expects, or whether readiness ought to follow the ad type.

RGame is now split over several files. The gameplay and save code sit in their own partial files, so the class becomes partial. The fields that used to sit here (achievements, best scores, platform, game-services flags, Google ids) have to be declared in another part, probably alongside other state. The save file already reads best_score_normal and achievements, so those declarations must survive somewhere. The same goes for watching_complete and watching_skipped. SceneManagement and GooglePlayGames.BasicApi are no longer used here, so those usings go.

For analytics I'm adding two zero-parameter and one-parameter helpers. They build the dictionary inline, which avoids the duplicate-key problem the existing comment warns about. A test should check that both flags are reset when ShowAd is called. It should also check that only the matching flag is set after completion or skip, and that the AD state moves on when no ad is ready.